The toolbar linked to a data grid misbehaves on Mono when the grid is bound to a list. Deleting selected rows removes only the grid's last row, and the underlying item stays in the list. Moving rows up or down reorders the items, but the current cell and the selection stay at the old row indexes, so they no longer point at the moved items. The toolbar should behave as it does on .NET. Delete should drop the selected items from the bound list. After a move, the current cell and the selection should follow the moved items.

Right now the delete handler calls SelectRowsByCells and collects the selected rows, skipping the new row. It then calls dgv.Rows.Remove on each one. On .NET, removing a bound row also takes its item out of the data source. On Mono, the grid only drops its last visual row and leaves the item in place, so the grid and the list drift apart. The Up and Down buttons call the grid's RowsMoveUp and RowsMoveDown extensions directly. Those move the items in the list, but Mono's grid keeps the current cell and the selection by index, so they stay on whatever row now sits there. The same note says Mono also appends a row when an item is inserted into the list.

For delete, I want the bound item removed through the data source whenever the grid's DataSource is an IList. The list's change notification then takes the row out the same way on both runtimes. Unbound grids keep using Rows.Remove, which works fine. I'll add a short comment so nobody later "simplifies" this back to Rows.Remove.

For moving, I could rewrite RowsMoveUp/RowsMoveDown themselves. They are probably used elsewhere, though, and the reordering they do is correct. The only problem is where the cursor ends up afterwards. So I'll wrap them in a MoveRows(bool up) method on the toolbar. Before the move it records the current cell's column and the current row's DataBoundItem. It also records the DataBoundItems of the selected rows, and for each selected cell a column index plus its owning row's item. After the move it looks up each item's new index with list.IndexOf. It sets CurrentCell first, then calls ClearSelection and reselects the cells and rows. The order matters, because setting CurrentCell can reset the selection.

Edge cases to handle. If there is no current cell, nothing happens, which also guards the CurrentRow access. If the DataSource is not an IList, there are no items to track, so after the move I return and leave things as RowsMoveUp/Down put them. For an unbound grid, DataBoundItem is null, and the snapshots are cheap. I should check whether the selection can include the new row. Its DataBoundItem would be null, so IndexOf would return -1 and indexing the grid would throw. That probably can't happen if the move helpers refuse to move it, but it still needs a look. Deleting while iterating is fine because the rows are materialised with ToList first.

A test should bind a grid to a BindingList, select some rows, and delete them. It should then assert that the list and the grid both lost exactly those items. A second test should select a row plus a cell in a neighbouring row, move up and then down, and check that CurrentCell, SelectedRows and SelectedCells still refer to the same items at their new indexes. Ideally both tests run on Mono as well as .NET.